The attribute writer and reader methods used by the watermark's save and load code have unreadable names like c_FU1, c_YT1 and c_AU1. This makes the serialization code hard to follow. They should read as what they do (write an attribute, check for one, read an enum), with saved output unchanged.

Today the watermark's c_EU1 calls writer.c_FU1 to store the type under the "WatermarkType" key. Its c_XT1 checks reader.c_YT1 for that key and only then reads the value with reader.c_AU1, casting to WatermarkType. When the key is absent, the type given to the constructor stays. The names say nothing about intent. The same members show up in the tab-stop and document code, so I'm renaming them on the shared interfaces: WriteAttribute, HasAttribute, ReadEnum, and in the other files WriteBase64, ReadBase64, ReadSingle and LocalName. I'm not adding wrappers that would leave both names around.

This is a rename only. The key string, the guard and the cast stay as they are, so existing documents still load the same way. Every implementer of INodeAttributeWriter and INodeAttributeReader, and every caller, probably needs a look so nothing still uses the old names. A test should round-trip a non-default watermark type. A second test should confirm that a missing "WatermarkType" key keeps the constructor's type.